Code that reads the recent-files list, such as the routine filling the five recent-file slots, calls `gbj()` on the session object. That name says nothing about what it returns. We want it called by its meaning, so the list of recently written files is easy to find and read.

The recent-file slots are filled from `AppEnvironment2.Instance().gbj()`, sorted descending by `Zeit`. Each slot is shown only when the list has an entry for it. The wrapper class already offers `GetRecentFiles()`, but today it only forwards to `gbj()`. That leaves two names for one thing, and the unclear one is the one callers use. The BMK getters and setters (`gbs`, `bdi` and the rest) have the same problem, and so does `bdm`. I am renaming the member itself to `GetRecentFiles` rather than keeping `gbj` and only routing callers through the wrapper, so the opaque name does not linger.

Every caller has to move in the same step. That covers the export paths on both `AppEnvironment2` and `AppSession` that add a `RecentFileEntry` after saving, the wrapper's forwarding methods, and the session setup that calls `bdi`–`bdl` and `bdm`. The rename must not change behaviour: the slots should still be ordered newest first and collapse past the list length. A build catches any caller I miss. A test worth having is that a saved export still appears at the top of the list.